Database backup and restore in system settings misbehave when something goes wrong or takes a while. The dump/restore job seems to report completion before the work, such as the Power BI upload, has actually finished. Failures in the worker are only logged, so the user gets no message. After a failed restore, or one where the file does not exist, monitoring stays switched off instead of going back to how it was. Pressing Stop during a dump does not cancel it cleanly. The job should finish only when the work is done, report errors, honour Stop, and always restore monitoring.

Right now dumpWorker_DoWork is declared async void and awaits dbCmd.UploadDatabasePowerBI. BackgroundWorker treats DoWork as returning at the first await, so worker_RunWorkerCompleted probably fires while the upload is still running. Any exception after that point escapes the BackgroundWorker entirely, so e.Error is never set. The other handler, worker_DoWork, catches everything, writes it with WriteErrorLog and swallows it, so the completed handler always takes the success branch. The dump worker is also created fresh in the field without WorkerSupportsCancellation. That means btnStop_Click's cancel request on it probably throws instead of cancelling.

I am making dumpWorker_DoWork synchronous and blocking on the upload with GetAwaiter().GetResult(). DoWork already runs on a thread-pool thread, so blocking there is harmless and keeps the BackgroundWorker model intact. Converting the whole flow to Task-based async would be a much larger rewrite of the UI handlers. GetAwaiter().GetResult() also rethrows the original exception rather than an AggregateException, so messages stay readable. The upload sits inside a try/finally, and the exception probably needs to propagate through dumpWorker_DoWork's outer try. I still need to check whether that outer catch swallows it the way worker_DoWork's did. In worker_DoWork I keep the log call and then rethrow, so the failure reaches e.Error. I also set WorkerSupportsCancellation on the dump worker.

worker_RunWorkerCompleted then needs an error branch that runs after ShowProgressState(false) and StopTimer, so the UI always resets. In that branch I put e.Error.Message into errorLog, show it in a message box and return before the operation switch. For a restore it also puts SystemSettings.IsMonitoring back to wasMonitoring. The dump restore path never captured wasMonitoring, so I record it at the start of that branch. Otherwise a stale value from an earlier run could be restored. The isFileNoExistError branch also leaves monitoring off today, so it too puts back wasMonitoring, and the comment about restoring "without a file error" goes.

Tests should pin down several things. RunWorkerCompleted must not run until the upload finishes. A thrown upload or restore error must produce e.Error and a message box rather than the success path. Monitoring must return to its prior value after a successful restore, a failed one and a missing-file restore. Stop during a dump must cancel without an exception.